The plausibility check that runs before a configuration is sent to the device is hard to read. Each enabled test compares a control's Enabled state against a local constant that is always true. Every place that turns a label red first stores Color.Red in a throwaway variable. The message box title sits in a variable called text2. I want the same checks, stated plainly, so the range and format rules are easy to find and review. Every limit, error code, label colour, message and return value must behave exactly as it does today.

Today the method clears the error flags and works through each input field. For each one it first asks whether the control, or in some cases the sensor-type combo, is enabled. It does that by comparing Enabled with PlausibiltaetJa, a local const bool that is true. If the field is enabled, the text is converted and checked against inclusive bounds. The C-value must be 0 to 999999, the T-value 0 to 9999, the line pressure 0.1 to 1000 or 0.01 to 100 depending on the unit, the pipe diameter 8 to 2000, the pulse quantity 0.1 to 3000, the averaging 1 to 30 and the correction factor 0.001 to 20. A failure turns the matching label red and sets Fehler together with FehlerBereich or FehlerFormat to the field code. At the end, a title is picked by SprachePCSoftware and stored in text2, then passed to MessageBox.Show for both the OK dialog and the OK/Cancel dialog.

Nothing here is functionally broken. The cost is in reading it. Writing "Enabled == PlausibiltaetJa" makes me check what the constant is before I can trust the condition, and its name suggests it might be a switch for turning validation off, which it is not. The pattern "var Label12Farbe = Color.Red; label12.ForeColor = Label12Farbe;" adds a line to every catch block and hides the one line that matters. In one catch the variable is even named TextBox13farbe while it colours label131, which is the kind of mismatch that pattern invites. text2 says nothing about what the string is for.

I could move the repeated parse, range-check and colour logic into a helper, since CheckCboEmpty and CheckInputLimits already show that style exists. But the fields differ: some use Convert.ToInt64, some Convert.ToDouble, and the pressure check switches on a unit. A helper would be a larger change and would need its own careful review of every bound. For now I keep the structure and only remove the noise. I test Enabled directly, assign Color.Red straight to ForeColor, drop the constant, and rename text2 to Titel. AlleKonfigLabelsSchwarzeSchrift gets the same treatment and passes Color.Black directly.

The edge cases sit in the conditions I rewrite. Enabled is a plain bool, so "x.Enabled == true" and "x.Enabled" are identical. The "||" with cbo_Sensortyp.Enabled on the C- and T-value checks must stay an or. The analogue output comparisons rely on "&&" short-circuiting, so the end-value text is only converted while that box is enabled. I keep Enabled as the left operand there so the order of evaluation does not change. All bounds and their strict "<" and ">" comparisons stay exactly as they are, so 999999 still passes and 1000000 still sets range code 1.

Elsewhere the same habits exist: throwaway colour variables in the unit combo handlers and export buttons, comparisons against a local true, and vague names in the file import loop. I probably want those cleaned the same way so the code base reads consistently. Any such edit still has to preserve the existing short-circuiting and the two-lines-per-step reading in the import loop.

A test should pin the behaviour down rather than the shape. With a field disabled, its text is not validated and no flag is set. Boundary values on each field pass, and values just outside set the documented FehlerBereich code and turn the correct label red. Non-numeric text sets FehlerFormat for that field. Equal analogue start and end values set FehlerSonstiges, while a disabled end box skips the comparison. The dialog title still follows the language setting.